The item selection form in the POS has several problems. When a search result is paged with Next or Previous, the search filter is lost. The Next button can stay disabled after moving back from a short last page. The page-size box is set from the background loading thread. If that thread throws, the error is never recorded. Paging should keep the search filter, the buttons should reflect the real state, and loading failures should be logged.

When the form loads, it starts a worker thread that builds the category tree and hands it to AddRoot. At the end, that thread sets txtPageSize.Text = "20" directly, without Invoke. Touching a WinForms control from a non-UI thread like this can throw a cross-thread exception. Nothing in the thread body catches exceptions, so a failure there goes unlogged. I'll marshal the assignment through txtPageSize.Invoke, the same way AddRoot does. I'll also wrap the whole body in a try/catch that calls Log.WriteLog(typeof(FrmSelItemInfo), ex), so any failure in tree building or the Invoke is recorded.

The two paging handlers build a fresh bi_itemParam with item_flag, cls_no and softid, but no item_name. Moving to another page therefore shows unfiltered items. The simplest fix is to set param.item_name from txtSechKey.Text.Trim() in both handlers, so paging uses the same text the search box holds. An empty box yields an empty string. I still need to check that the query layer treats an empty item_name as "no filter" rather than matching an empty name.

In the result-display code, Next is only ever turned off when the page is short, never turned back on. I'll set bntNextPage.Enabled = true before the count check, so a full page re-enables it. An exactly full last page still leaves Next on, as the existing comment notes.

Tests should cover: paging after a search keeps the filter; Next re-enables after going back from the last page; and form load with a failing data source logs the error instead of crashing the thread.